The particle editor's viewport and several toolbar controls no longer work against the reworked backend. Dragging to orbit or pan the camera, zooming with the wheel, resetting the camera, pausing the effect, toggling simulated flight and clearing dropped decals all still go through the old backend calls. The camera should orbit by yaw and pitch, pan across the view and zoom around its target. Also, the shader and drop-decal pick buttons stay enabled when no emitter is selected, unlike the other per-emitter buttons. Selecting an emitter should enable them and having none selected should disable them.

The form's mouse-move handler rotates the camera with PSBackend.rotateCameraHorizontal and rotateCameraVertical, and moves it with moveCameraForward and moveCameraRight. The wheel handler calls zoomCamera, and the reset, pause, simulate-flight and decal-clear handlers call ResetCamera, togglePause, toggleSimulateFly and clearDropDecal. PSBackend is now an explicit-layout struct holding yaw, pitch, panX, panY, distance, a target vector and the simulateFlight and paused flags. Its remaining methods cover creation, entities, background and RenderFrame, and none of them handle the camera. The constructor already resets the camera through Module1.ResetCamera, and Module1 builds the orbit target from yaw and pan. So the form's handlers should go through Module1 the same way.

The old rotation wiring is also confusing: vertical mouse motion feeds a function named "horizontal". I want vertical drag to change pitch and horizontal drag to change yaw, treating each pixel of movement as one degree. The yaw and pitch fields look like radians, because UpdateCamera passes yaw straight to Math.Cos and Math.Sin. So each delta goes through DegreesToRadians before it is applied. Panning changes too. The old handler moved the camera forward and right. Panning now shifts the orbit target vertically and horizontally across the view, which is what the panX and panY fields and the UpdateCamera comment describe. Zoom still takes the raw wheel Delta. I'll check that the zoom step scales the distance sensibly for Delta values of 120 per notch, and that pitch is probably clamped so the view can't flip over the top.

The pause and simulate-flight checkboxes pass their Checked state to Module1 setters, and the decal button clears the level's decal set. The setter names are not very descriptive, so I'll confirm that each one writes the flag I expect, paused or simulateFlight, before I rely on it. RenderFrame reads simulateFlight directly, so that flag has to land in the right field.

Separately, DisableButtons(v) enables or disables the per-emitter buttons but leaves out shaderPickButton and dropDecalPickButton. The new resource constants, which index texture, shader and drop decal, suggest these now act on the selected emitter, so they need the same !v treatment. To test this: with no emitter selected, both buttons should be disabled. After selecting one, they should be enabled. A small drag should change yaw and pitch by the expected radian amounts on the matching axes, and toggling pause should stop the particle count from advancing.